This shared helper class has picked up clutter that makes it harder to read and review. There is a doubled semicolon, a `ToString()` call whose result is thrown away, `StringBuilder` objects that are created and never used, and a copied local variable. Some names are misspelled or unclear, such as `inputByteArry`, `chids`, `tenpCode` and a local called `Scale` that looks like a type. Some casts and conversions are redundant. I want the class tidied so it reads cleanly, with the same behaviour and the same public signatures for every caller.

I read the class top to bottom. The small leftovers each look harmless alone, but together they make the crypto and image helpers harder to trust. In the date-formatting method the catch block returns `DateTime.Now.ToLongDateString()` followed by an extra empty statement. The hex-encoding method calls `ret.ToString()` on its own line and discards the result, then calls it again in the return. Both DES decrypt methods build a `StringBuilder ret` right before returning `Encoding.Default.GetString(ms.ToArray())` and never touch it. None of these does any work, so I can delete them without changing any output.

Next are the names. The keyed encrypt method spells its input buffer `inputByteArry`, while the decrypt methods use `inputByteArray`. I am matching them so the pair reads alike. It is a local variable, so only the two places in that method that use it change. In the DataSet join code, `chids` appears in both loops over `set.Tables[0]` and `set.Tables[1]`. I am renaming it to `children`. Each loop declares its own variable, so there is no clash. In the random-code generator `tenpCode` is unclear, so I am calling it `checkCode`. In `ImgScaleCut` the using-variable `Scale` has a capital letter and reads like a type, so it becomes `scaled`.

Some expressions are redundant. In the filter over `keyindex`, each element goes straight into a `List<string>`, so the array probably holds strings, and `keyindex[i].ToString()` just returns the same string. The one behavioural edge is a null element. Today `ToString()` would throw on it. Without that call, `!= ""` is true for null, and the null gets added to the list. If `keyindex` comes from a `Split`, it cannot hold nulls. I still need to check its source before relying on that.

In the random-code loop, `'0' + (char)(number / 2 % 10)` already promotes to int, so the inner cast adds nothing. `number` is masked with `int.MaxValue`, so it is never negative and the remainder stays in 0–9 or 0–25. Dropping the inner cast and keeping the outer `(char)` gives the same characters. Likewise, `checkCode + code` concatenates the char without an explicit `ToString()`.

In `ImgScale`, `double rate = multiple;` only copies the parameter. Using `multiple` directly in the `Math.Ceiling` calls gives identical widths and heights. I considered rewriting the crypto helpers more broadly, for example wrapping the streams in `using` blocks. That changes disposal behaviour and is a separate decision from tidying. I am keeping this pass limited to edits that provably leave the results the same.

Nothing outside this file should need updating, because every rename is a local variable or parameter-free local. No public signature changes. Tests should pin the current behaviour. The hex encrypt and decrypt pair should round-trip the same strings with the same key. The keyed encrypt output should be unchanged for a fixed input and key. The join should yield the same rows for parents with and without children. The random code should have the expected length, with every character in 0–9 or A–Z. `ImgScale` should produce ceiling-rounded dimensions for a fractional multiple.